The chat message bubble controls have two problems. Passing a null message text to a control's constructor throws instead of showing an empty message. Building and painting many bubbles also leaks GDI and window handles, because temporary text boxes, Graphics objects and brushes are never released. Long conversations can then exhaust handles. Separately, for image messages the panel holding the picture is not sized to the thumbnail. Null text should behave like empty text, resources should be freed, and image panels should match the thumbnail height.

Today the constructor stores `context` directly in `msgContext`, and the code after it calls `msgContext.Split`. With a null context the split throws. Judging by the sibling controls, the catch path probably splits again and throws out of the constructor. Turning null into an empty string at the assignment fixes this with one change, instead of guarding every later `Split`. I am doing the same in each sibling bubble control so they all behave alike. An empty string probably still reaches the fallback path, because index 1 of the split does not exist, so that path needs to handle a single segment.

The handle leak has several sources. Width calculation creates a `TextBox` to measure wrapping and never disposes it. The width routine takes a Graphics `g` and returns without releasing it. The size helper returns `tb.Size` straight from a throwaway text box. The paint routine overwrites brush `b` with a new white `SolidBrush` without disposing the old one, and never disposes the final brush. The fixes are small. I dispose each text box once its last property has been read, and read the size into a local before disposing. I dispose the old brush before replacing it, and dispose the final one after `FillPolygon`. I release `g` before the return. The order matters here: disposing before the last read would be a bug.

For image messages, `panel2.Height` is taken from the PictureBox before it is added and docked. That is probably its default size, not the image's. Since the box is docked to fill the panel, sizing the panel from `imgContext.Height` makes it match the thumbnail.

Tests should check three things. A null context constructs without throwing. An image message's `panel2.Height` equals the thumbnail height. Repeatedly creating and painting bubbles does not keep increasing the handle count.